Several helpers in this command code carry casts that do nothing: a table looked up by role is cast to BlockReference before its position is read, and the Transaction field is cast to Transaction before use. This noise makes the table-position checks and label reading harder to read and review. The code should read plainly while behaving exactly as it does now.

In IsChanged the result of FindTableByRole is cast to BlockReference only to read Position, yet Direction on the same variable is read with no cast. So the lookup probably already returns a type that has both, and the cast is dead weight. GetPosition has the same cast. In ReadLabel the Transaction member is cast to Transaction twice. The field is probably an OpenCloseTransaction, as it is in a sibling helper, and that type can already be passed where a Transaction is expected. I want to drop these casts rather than add local variables or wrappers, because plain member access is the clearest form. The this. prefix in ReadLabel can go as well.

Behaviour must not shift. A cast of null never threw, so IsChanged still returns true through the null check before Position is touched. GetPosition still throws on a missing table, as its comment says. The 1e-6 tolerances stay the same. One thing I still need to check is whether GetAttributeValue or GetObject has overloads that would bind differently once the argument is no longer cast. Tests should pin down that IsChanged returns true for a missing table, for a move just over 1e-6 and for a rotation change, and that ReadLabel still falls back when the attribute value is empty.